SQLite connections are prepared through several differently named helpers. Data access calls SqliteSetup.Configure, the table-rebuild code calls SqliteConnectionSetup.Apply, and the upgrade service calls DatabaseMaintenanceService.RemoteForcedFullScan. All of them are meant to apply the device's database key before use. The key state itself also lives in a separate store. This scattering makes it hard to tell which call a new connection needs. Every SQLite connection, and the test helper that fakes a loaded key, should go through one device-key owner, so setup is uniform and tests keep controlling the same state production reads.

Today the test helper TestShopKey saves and overrides the key state through ShopKeyStore.IsLoaded, ShopKeyStore.CurrentKey and ShopKeyStore.IsDisabled. Its nested NoKey class does the same to simulate a store that looks loaded and enabled but holds no key. Meanwhile, production SQLite connections are opened through three different entry points. The upgrade service's header comment even names RemoteForcedFullScan as the pass-through, which says nothing about a key. Since I am moving every connection onto PosDeviceKey.ApplyKey, the state it reads now lives on PosDeviceKey as _keyHex, _migrationFailed and _seeded. If the test helper kept writing ShopKeyStore, tests would set a key that the connection path no longer looks at.

I could add a property facade on PosDeviceKey that mirrors the old ShopKeyStore names so the helper stays untouched. But that keeps a second vocabulary alive for the same three values, and the point of the consolidation is a single owner. So the helper writes the fields directly. The mapping is IsLoaded to _seeded, CurrentKey to _keyHex and IsDisabled to _migrationFailed. The underscored fields have to be reachable from the test assembly, so their visibility and any internals-visible setup probably need a look.

The details worth preserving carry over as they are. NoKey still captures the previous values in field initializers, which run before its constructor clears the key, so the snapshot is taken first. Both Dispose methods restore the key and the disabled flag before the loaded flag, as they do now, so the store is not flagged as loaded before the key and flag are back. The helper's own field names (_prevLoaded, _prevKey, _prevDisabled) can stay.

Beyond this file, every caller of the old helpers switches to PosDeviceKey.ApplyKey, and the upgrade service's header comment changes to match. Tests should pin down three things. Disposing TestShopKey or NoKey restores the exact prior _seeded, _keyHex and _migrationFailed values, including when they are nested. A connection opened under TestShopKey goes through ApplyKey with the injected key. Under NoKey, the loaded-but-empty state is what ApplyKey sees.